Several identifiers across the plugin are misspelled, such as runningProcesseIds, notRegistedLanguages, s_pipeServe and _separatorThinkness, and one is vaguely named (rceInst). These typos make searching and reading the code harder. They should be spelled correctly without changing any behavior.

In the pipe server's stale-pipe purge, the set of process IDs is held in a local named runningProcesseIds. That set collects the IDs of every running process whose name starts with the current process's name. Each pipe from RCPPipeInfo.GetPipes() whose ProcessId is not in the set is then purged and logged. The name is simply misspelled. I will rename it to runningProcessIds at both its declaration and its single use in the Contains check. The Where/Select/ToHashSet pipeline and the purge condition stay exactly as they are.

I am making the same kind of fix in the related files. notRegistedLanguages becomes notRegisteredLanguages, s_pipeServe becomes s_pipeServer, _separatorThinkness becomes _separatorThickness, and rceInst becomes workspace, because that is what RCE.GetWorkspace returns. All of these are locals or private members, so no public API changes. Still, I should search the whole project for any lingering references to the old names. No new tests are needed; the existing build and tests passing unchanged is the check that behavior did not move.